The request manager only takes a reply that is already split into its local and data nodes. Whoever holds the order client's raw XML reply text must parse it first. Raw replies should be accepted directly, with their data routed to the request that has the matching query id. Text that is not valid XML should be logged and dropped rather than thrown.

Today XDRequestManager has CallReceiveData(localXmlNode, dataXmlNode), which expects the caller to have already pulled the local and data nodes out of the reply. The order client delivers a string shaped like reply, then local with a query_id, then data. Every caller would have to repeat the load-and-select step and decide what to do with malformed text. I'll add a string entry point that loads the text into an XmlDocument. It selects the node named by XDRequestConst.LOCAL and the node named by XDRequestConst.DATA under the document element, then hands both to CallReceiveData, so routing by query id stays in one place.

On an XmlException I log through Weldalio.Core.Protocols.Logger.Error and return, so a bad reply cannot break the receive path. If there is no local node, nothing is dispatched. A missing data node is passed on as null, and CallReceiveData probably needs a check that it copes with that. Tests should cover three cases. A well-formed reply should reach the matching request. Non-XML text should be logged and not throw. A reply without a local node should be ignored.